The FMR5x device model does not build: `DatasetParameterContainer` is split across several partial files, and several of them declare the same parameter fields. Examples are `LE_CstOutputUnit_1`, `STD_LockingState_1`, the `SU_*_1` fields and `PulseFrequencyState_ActInstance`. Each field should be declared once, with its name unchanged, so the container compiles and its string-based dependencies still resolve.

In this partial of `DatasetParameterContainer`, I declare `PulseFrequencyState_ActInstance`, `LE_CstOutputUnit_1`, `LE_FullScale_1`, `PFS_LimitCheckSelector_1`, `PFS_StateMode_1`, `SB_EmptyDistance_1`, `STD_LockingState_1`, `SU_Length_1`, `SU_CustomVolumeScale_1`, `SU_Temperature_1` and `SU_CustomVolumeOffset_1`. Other partials of the same class declare many of these fields again. C# rejects a member defined twice in one type, so the duplicates break the build. I don't rename any field to resolve this. Attribute factories refer to these fields only by string, for example "$.Parameters.PulseFrequencyState_ActInstance" or "STD_LockingState_1", and the compiler would not catch a broken string reference. So I take the redundant declarations out of this file and keep the ones it alone owns: `MDI_ModuleAvailable_5`, `PFS_StateSwitchOnValue_1` and `PFS_StateSwitchOffValue_1`.

The same cleanup is needed in the other partials and in a nested type that repeats the list. I still have to confirm that each removed field keeps exactly one declaration somewhere, probably in a single owning partial. If a field ends up with no declaration, `PFS_StateMode_1` and the PFS entries that read the active instance would fail quietly at runtime. A test should pin down two things: the assembly builds, and every dependency or refresh string in the container maps through reflection to exactly one existing field.